When renewing a card's credit expiry, a new expiry date on or before today is still accepted whenever it falls after the card's old expiry. The warning tells users the new date must be after today. Any date that is not later than today should be rejected.

Right now the check rejects the new date only when both conditions hold: `NewCreditExpireDate` is on or before `OldCreditExpireDate`, and it is on or before `DateTime.Today`. So if the old expiry is the 10th and today is the 15th, a new date of the 12th passes, even though it is already in the past. The warning text asks for a date greater than today, and the rule should match it. I'll drop the comparison with the old expiry and reject whenever the new date is on or before today. I considered changing the AND to an OR, but that would also block a future date that lands before the old expiry. That is a different rule, and the message doesn't ask for it.

The null guard on `OldCreditExpireDate` stays, so cards with no old expiry still skip this check. That may deserve a separate look. The comment's example (old 20th, today 15th: the 12th is rejected and the 18th passes) still holds, but its first sentence needs rewording. Tests should cover these cases: old 10th, today 15th, new 12th is rejected. A new date equal to today is rejected. Tomorrow passes. Old 20th with new 18th passes.